This form's designer code no longer builds against the current CalraDor and SELRADOR libraries. It pulls in a namespace it probably does not use, and it sets the Add and Delete buttons to a border style that the button control probably no longer offers. The form should compile again, and those two icon buttons should still show only their gray images, with no drawn frame.

The designer code sets AddBtn and DelBtn to CalraDor.Btn.tBorderStyle.PictureBorder. Both buttons get their look from BackgroundImage (Resources.addBtn_gray and Resources.delete_gray), with ButtonImageFit false. Other forms are moving to the renamed members of the same enum: BorderEtched becomes Double, and BlackLine becomes Single. So PictureBorder has probably been dropped rather than renamed. The closest surviving value is None, because the image is the whole visual and a Single or Double outline would add a frame these icons never had. I am keeping BorderRounded and BorderColor as they are. With None they probably do nothing, but whether the control still reads them needs a look.

The using for SELRADOR.SubOpData.MillContourPanelInputlitItem comes out. The namespace is probably gone or unused here, and the DXFPanelInputListItem using is enough. I still need to check that nothing in the file resolves through the dropped namespace. Other forms that use PictureBorder will need the same fix. A test should build the project, open this form, and confirm both buttons render their icons with no border and still respond to clicks.